Retrograde planets sitting exactly on a sign or nakshatra boundary are reported in the wrong sign and nakshatra. The small backward nudge meant to place them on the previous side never takes effect. Their placement should be correct in every spot that computes it, and a retrograde position at exactly 0° must not produce a negative longitude or fail.

Both loops here look at each entry's RetroArr flag. The neighbouring code's comment says a flag of 0 means retrograde. For those entries the loops are meant to subtract 0.0001 from pDeg before deriving pSign and pNak. The guard is PlnNo < 8 && PlnNo > 9, and no value can satisfy both parts, so the subtraction has never run. A retrograde longitude of exactly 60.0 therefore floors into the later sign instead of the earlier one. I can't tell what planet filter that guard was meant to express. Whatever it was, it has never been in effect, so I'm dropping it and testing only the retro flag. Rewriting it as an "or" would guess at an intent and change behaviour in a way nobody has relied on.

Once the nudge actually runs, there is an edge case at 0.0. Subtracting gives a negative value, Math.Floor yields -1, and Convert.ToByte would throw. Wrapping the result with Astronomy.abb(…, 360) turns it into 359.9999, which gives sign index 11 and nakshatra index 26. The same impossible guard and the same unwrapped subtraction appear in several other places, and they all need the identical fix so the outputs stay consistent.

Tests should cover three cases. A retrograde entry at exactly 60.0 should land in sign index 1. A retrograde entry at 0.0 should become sign 11 and nakshatra 26 without throwing. An entry whose flag is not 0 should keep its sign and nakshatra exactly as computed today.